In the subcategory history view, going back from a later page to a middle page hides the next-page button. The user is left with only a back button and cannot move forward again. Every page before the last should offer forward navigation, and every page after the first should offer back navigation.

This code runs when the user navigates back. It first hides both prevPageButton and nextPageButton, then decides which ones to show again. The back condition is fine: it shows prev when page is above 0 and within maxPagesForUser - 1. The forward condition only holds when page == 0, with the comment saying page 0 "always offers forward". That assumes going back always lands on the first page. With three or more pages, going back from page 2 lands on page 1, and next stays hidden. The fix is to show next whenever page < maxPagesForUser - 1, which covers page 0 and still hides next on the last page. I keep the maxPagesForUser > 1 guard so the rule mirrors the prev condition.

A test should build three pages and step forward to the last page, then back to the middle one, waiting for each load to finish. It should check that both buttons are active at the end. The existing test that pins the prev button off on the first page should keep passing. Fifteen insights split into pages of seven give limits 7 and 14, so they make a good fixture.